The cache-state names used by the VAT and declaration parameter providers read poorly. "Initialized" and "Uninitialized" suggest an object lifecycle, but they really say whether the reference data has been loaded from the service. Rename the states so each name says whether the cache is empty or holds loaded data. Every provider must behave exactly as it does today.

In this provider, TypeTauxTVACache is checked in two places. The list method reloads whenever the state is not CacheState.Initialized. The lookup by code reloads only when the state is CacheState.Uninitialized. After a successful fetch, ChargementDansCacheTypeTauxTVA fills the cache and sets it to Initialized. A failed fetch never reaches that assignment, so the state stays as it was and the next call tries the service again. The names are the only problem. They describe the cache object, not whether its data came back from the service. I will rename the enum members to Empty and Loaded rather than add a separate flag, because the meaning does not change, only how it reads.

The same substitution has to go into every user of CacheState: the nature, operation type and territory providers, the declaration parametrage provider, the form provider, and wherever the enum itself is defined. Each condition keeps its exact shape. Tests that compare against == and != stay that way, so the mix of "not Loaded" and "equals Empty" checks across the providers behaves as it does now. The comments in these files still mention Initialized and Uninitialized and probably need updating too. Tests should confirm three things: a successful load leaves the cache Loaded and a second call skips the service, a failed load keeps it Empty so the next call retries, and the lookup returns the service errors when the load fails.